In the UnitProvider constructor, the constant named `fahrenheit` is the factor that scales a Fahrenheit degree to a kelvin. The name reads as if it were a temperature value, which hides its role in the Temperature and TemperatureDifference registrations. It should get a name that says what it is. Unit conversions must stay exactly as they are.

The constructor declares a local const, `fahrenheit`, equal to 5.0 / 9.0. It is used in three places. It is the scale factor of the °F UnitConversion for Temperature. Multiplied by 459.67, it gives that conversion's offset. It is also the plain factor for °F in TemperatureDifference. A reader who sees `fahrenheit * 459.67` might take it for a Fahrenheit reading, when it is really the degree-size ratio to kelvin. A clearer name such as `fahrenheitToKelvinFactor` fixes that.

This is a rename of a local constant, so nothing outside the constructor needs to change. I keep it as a const and do not inline 5.0 / 9.0 at each use, because sharing one value keeps the Temperature and TemperatureDifference factors in step. The values stay the same: a factor of 5/9 and an offset of 459.67 × 5/9 for Temperature, and a factor of 5/9 for TemperatureDifference.

Existing conversion tests should still pass as they are. If none exist, a test should check that 32 °F converts to 273.15 K, and that a 9 °F difference converts to 5 K.